The launcher class keeps four public delegate fields that exist only to cache method-group conversions handed to the DX12 compute backend and the mode builder editor. Each one is lazily filled with a null-coalescing assignment at its call site. This adds clutter, widens the class's public surface for no reason, and makes the construction code harder to read. I want the construction code simplified so it passes the methods directly, with the same behaviour.

Right now computeDelegate, analysisActiveDelegate, addModeCallback and selectCurrentModeCallback are public fields. When the Dx12ComputeBackend and the ModeBuilderEditor are built, each is filled in on first use with a pattern like computeDelegate ?? (computeDelegate = ComputeSpectrum). The comment says this is so each delegate is created once and then reused. But the dispatcher is built where the renderer is set up, and the editor is only rebuilt when it is null or disposed, so the cache saves at most a few allocations on rare paths. That is not worth four public members and the awkward expressions. Passing the method groups directly (ComputeSpectrum, IsAnalysisActive, AddModeItem, SyncModeSelection) gives the same targets and the same behaviour, so I'll drop the fields and the now-misleading half of the comment.

The one thing that would break is identity. If some code compares or unsubscribes using these exact delegate instances, or reads the public fields from outside, removing them changes that. The editor or backend probably just invokes the callbacks, but I should search the project for any other reference to the four field names before deleting them. A test only needs to confirm that the compute backend still calls ComputeSpectrum and IsAnalysisActive, and that the editor still adds and syncs modes through the callbacks it was given.